When a client sets a timestamp property and sends its value as a plain string, such as "2024-05-01 10:00:00", the stored value becomes the current server time and the sent value is ignored. The string should be stored as the exact time the client gave, read as UTC and not shifted by the client's timezone.

In this branch `d` starts as `DateTime.Now`. Only when `Value` is a `DateTime` is it replaced, by parsing `DisplayValue` in the current culture, with the `X-Timezone` offset then subtracted to undo the display shift. A string `Value` skips that branch, so `newValue` ends up as the current moment and the client's input is silently dropped. The comment even says so. I add an else branch that parses the string with `InvariantCulture`, `AssumeUniversal` and `AdjustToUniversal`. That keeps the result independent of server culture, and a string with no zone is treated as UTC rather than local time. I don't route strings through `DisplayValue`, because that path exists only to reverse a display offset that a raw string never had.

For the same reason, the `X-Timezone` adjustment now also requires `Value is DateTime`. Otherwise a header would shift string input. A malformed string will now make `DateTime.Parse` throw instead of quietly saving the current time. I think that is better than storing a wrong value, but the error probably needs a look to see how it reaches the client. The integration test posts property 24 with DataType 7 and the string value, then reads it back. It asserts that the stored value equals 2024-05-01 10:00:00 exactly, with no offset and not "now".